Several things on the menu screens misbehave. Rewarded coins and the promo code do not credit the amount they should: every coin reward adds the same flat sum, whatever amount the caller passes in. On the train screen, only the first two trains can be taken into a level, so unlocked trains beyond those do nothing when you press Continue. On the level-select screens, a tiny accidental drag on a tap changes the level. Returning to level 7 in mode 2 or level 13 in mode 3 leaves cards 4 to 6 out of place. All of these should behave as a player expects.

Today `AddCoinsCallBack(int addedcoins)` ignores its argument and always adds 5000 to "TotalScore". The promo-code path calls it with 0 and relies on that hard-coded sum. I will make the callback add `addedcoins` and have the promo path pass 5000 explicitly, so it still grants the same amount. The menu tests then have to follow whatever the real callers pass. The train "AddCoins" button now yields 500. A normal plus a double rewarded video now total 1500 instead of 10000.

In `TrainSelectionScript.ContinueBtnAction` the guard is `CurrentCount <= 2`, so trains 3 and up silently leave the screen as it is. I will widen it to `CurrentCount <= 6`, keeping the 1 to 18 bound on "ClickedLevel". Whether a train is actually unlocked is probably decided where the player steps with Next, and that still needs a look. The test should unlock train 3, step to it with Next, press Continue, and expect "SelTrain" to be 3 and the "Loading" scene to load.

In the Mode1, Mode2 and Mode3 level scripts, the release handler normalises the press-to-release vector. Any non-zero drag, even one pixel, therefore counts as a full swipe. Rather than change the direction thresholds, I will zero any drag shorter than `Screen.width / 20f` before `Normalize`. A zero vector matches neither branch, so it acts as a tap. The test should do a one-pixel swipe and check that "ClickedLevel" stays at 3, then a long swipe and check that it becomes 4.

Finally, the `CurrentCountForLevelsel1 == 7` branch in Mode2 and the `== 13` branch in Mode3 only lerp images 1 to 3. Coming back from the next level leaves images 4 to 6 stranded. I will also lerp them to 2550, 3400 and 4250, matching the 850 spacing. The test should swipe forward and back in mode 2, run enough frames, and assert that `Level4Image` sits near x 2550.